When deserializing a message fails, session subscribers hear nothing about it, so callers waiting for a deserialized message never learn of the error. Separately, reading a message body ignores the stream the caller passed in. Failures should reach subscribers, and reads should come from the supplied stream.

Today the deserialization routine catches an exception, sets IsDeserializing according to whether ex is null, and writes a Stop trace. It never calls the deserialized event handler on the failure path. Anyone subscribed through _deserializedEventHandler is never told that deserialization failed, so they probably wait or time out silently. I'll invoke InvokeSessionEventHandler(_deserializedEventHandler, null, ex) when ex is not null: no message, only the exception. I'm placing it after IsDeserializing is updated so the state is consistent when handlers run, and before the trace. The success path I'm leaving as it is.

The body-reading code has a related bug. The method that reads a message is handed a stream parameter, yet it calls ReadBody(_stream, ...), and the read loop inside calls _stream.Read rather than the stream it was given. Those happen to agree only when the caller passes the field itself. Any other stream would have its header read from one source and its body from another. Both places should use the parameter. A test should feed a separate stream and check that the body comes from it, and should force a deserialization error and check that the handler receives a null message with the exception.